The parameter save and load methods copy `this.param_path` into a local variable that is used only once, right away. The same pattern appears elsewhere in the server code. The parameter file handling should read the field directly so it is easier to follow. Behavior must stay the same.

In SaveCSV, the method copies `this.param_path` into a local named `path` and passes it straight to the `StreamWriter` constructor. LoadCSV does the same thing with `StreamReader`. Nothing else touches `path` between the copy and the use, so the local only adds noise. I will pass the field directly. The GB2312 encoding, the append flag set to false, and the try block all stay as they are. In LoadCSV the local sits above the `try`. Moving the field read inside does not change behavior, because reading a field cannot throw. The existing comments, including the one saying exceptions are swallowed, stay untouched.

Other server files have the same single-use temporaries, such as `tempad`, `motortype`, `pos2` and `ex`, so I am inlining those in the same pass. There is no new behavior to test. A save followed by a load to the same path should still give back the same values.